The plate texture randomizer picks its texture through a temporary object, a type check and a fallback to Boo.Lang runtime coercion. That is hard to read and ties the script to the Boo runtime library. I want it written as plain C# that still picks any plate texture at random.

Today the script loads everything under "Plates" as Texture2D into an object array. It picks an index with the integer Random.Range, which covers 0 to Length-1. It then stores the pick in tmp_0, and if tmp_0 is not a Texture2D, it calls Boo.Lang.Runtime.RuntimeServices.Coerce before casting. The cast to System.Array is also pointless, because textures is already an array and has Length directly. The coercion path should never run: LoadAll is called with typeof(Texture2D), so every element should already be a Texture2D. A direct cast expresses that intent and drops the runtime dependency.

I keep the object[] declaration and the same Random.Range bounds, so the selection behaviour does not change. One edge case stays open: if the folder is empty, the index expression fails either way. Other scripts probably carry the same Boo helpers, and removing them and the library reference needs a look across the project. A test should confirm the renderer's mainTexture ends up as one of the loaded plate textures.